The Spin modifier device, along with the other modifier devices, no longer builds: its imports treat DeviceManager and TSworld as namespaces, but they are now types. Unqualified uses of Common are also ambiguous. The devices should compile again and behave exactly as before.

This file imports QUAMERA.HMES.DeviceExecute.DeviceManager and QUAMERA.HMES.FileFormats.Hmes.TSworld with plain using directives. That only works for namespaces, and both are now types. A plain using of a type name is rejected, so the directive has to become `using static`. That brings their static and nested members into scope, which is what the device code relies on. The catch is that `using static` probably also brings in a nested `Common` from one of those types. That clashes with QUAMERA.HMES.FileFormats.Hmes.Common, which the device means.

I could qualify every `Common` reference in the body. Instead I'll put a single alias for the Hmes `Common` inside the namespace block. An alias declared there takes precedence over the file-level imports, so the body stays untouched. The sibling modifier devices need the same edit. For the file-scoped namespace one, the alias goes after the namespace line. A few of them also carry stale usings that are worth dropping while I'm there. A test should pin down that Spin still builds, runs and saves/loads exactly as before.